The table component breaks when its data isn't perfectly rectangular. If branches have different lengths, or the number of headings doesn't match the number of branches, solving or copying to the clipboard either fails with an index error or drops data. This happens in both the normal and the flipped layout. Ragged data is common in practice, so the table should still draw. Every value should appear, a shorter branch should leave its trailing cells empty, and headings without a matching column should be left out. The clipboard copy, with or without headers, should follow the same rules.

The whole drawing path assumes rectangular input. In the flipped layout, the value column widths are computed by looping up to `replicaTextbank[0].Count` and reading `u[i]` from every branch. A branch shorter than the first one therefore throws, and one longer than the first has its extra values ignored when sizing. The value placement loop reads `replicaTextbank[i][u]` for each heading row and column, and the comment there admits there must be at least as many branches as headings. In the normal layout, `colLenTots` comes from `replicaTextbank.First().Count`, so a longer later branch overruns the row heights. The heading placement calls `xconsta.MoveNext()` without checking the result, so surplus headings read past the end of the column alignments. The clipboard path has the same two faults. It inserts `H[i]` into `dumDat[i]` for every heading, which fails when there are more headings than branches. It then transposes using the first branch's length, which fails on a shorter branch.

The common cause is that each place takes its size from the first branch or from the heading count. I want the longest branch to set the number of rows or columns. Any lookup past the end of a shorter branch should yield nothing.

There are two other fixes. One is to pad every branch with empty strings up front. That would create text objects and anchors for cells that should simply be absent. It would also make the empty cells count toward widths in a way I'd have to reason about separately. The other is to reject ragged input with an error, but ragged data is a normal case. I'll guard each lookup instead. For widths, a missing cell counts as zero width, via `i < u.Count ? u[i].Width() : 0`. In the flipped value loop I break out of the inner column loop as soon as `i` has no branch or `u` passes the branch's length. Once a column index is out of range, every later one is too, so break is correct there. For headings, the lambda returns early when `MoveNext()` fails, so extra headings are just not drawn. The alignments stay one per branch width.

The clipboard needs the same treatment so what's copied matches what's drawn. Headers should be inserted per branch rather than per heading. A branch without a heading gets an empty string, and headings beyond the branches are left out. The transpose should use `dumDat.Max(u => u.Count)` and fill missing cells with an empty string. A tab-separated line then keeps its column count, for example a trailing empty cell after "c".

Edge cases are worth naming. In the flipped layout, headings are rows, so a third heading with only two branches is still drawn but its row is empty. In the normal layout, headings are columns, so the third heading disappears because there is no column for it. The stale comments describing the old assumptions also need rewriting so they describe the new behaviour.

A test should feed two branches of different lengths, such as "a,bbb,c" and "d,e", with three headings. In the normal layout it should check that only two headings are drawn and that all five values appear with their anchors. It should check the clipboard text with headers on, including the empty trailing cell. After flipping, it should check that all three headings are drawn and that exactly five value anchors exist, with none for the missing cells.